The InfoCenter code does not build. It imports a long list of Autodesk.Windows namespaces, plus one with an unclear name, and this project does not provide them. The InfoCenter should compile on its own, depending only on the namespaces it actually uses.

This file's usings pull in Autodesk.Internal.InfoCenter.Interop, Autodesk.Internal.Utils and a long run of Autodesk.Windows sub-namespaces. That run covers AddinManagement, Configuration, DataExchange, Feeds, Messaging, Provider, UserActivityMonitor, Workflow and Workflow.Data, plus one called AlneRa whose name is unclear. A using for a namespace that nothing declares is a compile error on its own, so the file fails before any real use matters. I could declare empty namespaces to satisfy the imports, but that just hides the dependency. Instead I drop the imports and place the few types the InfoCenter really uses in namespaces it already imports. In Autodesk.Private.InfoCenter these are ResultItem, ResultClickEventArgs, ConfigManager and RegionWorker. In Autodesk.Internal.InfoCenter it is BalloonFunctionClickedEventArgs. In Autodesk.Windows it is HostApplicationWindow.

I keep System.Timers, System.Windows, System.Windows.Threading, the two InfoCenter namespaces and Autodesk.Windows. I also keep the Timer alias, which pins Timer to System.Timers.Timer. I still need to check that every identifier in this file now resolves through the remaining usings, because anything that lived in a dropped namespace becomes a new error. The real test is that the project compiles. After that, a balloon should be owned by HostApplicationWindow.Window when the host sets it, and shown without an owner when that is null.